The proxy bid label on the Android listing screen can show stale text. If the proxy bid amount changes while the label stays visible, the text is not updated until the label's visibility changes. The label should always show the current proxy bid text.

Today the activity binds `ShouldDisplayProxyBid` and, inside its `WhenSourceChanges` callback, copies `_viewModel.ProxyBidLabelText` into `ProxyBidTextView.Text`. A comment there assumes the label's text only changes together with its visibility. That assumption is probably wrong. If the view model raises a change for `ProxyBidLabelText` on its own, for example when a new proxy bid amount arrives while the label is already shown, nothing in the activity reacts, and the old text stays on screen. I need to check that the view model actually raises a property change for `ProxyBidLabelText`. Otherwise a binding on it gains nothing.

The fix is a direct binding from `ProxyBidLabelText` to `ProxyBidTextView.Text`, added to `Bindings` like the other bindings here, so the text follows its own change notices. I leave the assignment in the visibility callback as it is. It is harmless and keeps the text correct when visibility toggles. The stale comment goes. A test should change the proxy bid text while the label is visible and check that the view updates without any visibility change.